Some tests in the settle-manager suite pick a TA number by its index in `ProdtaNoList` (second or third entry) and then assert product codes tied to a particular TA such as "05" or "18". If the list's order or contents change, these tests select the wrong TA and fail, or pass by accident. The tests should select TAs by their identity, so they stay correct however the list is ordered.

Right now the settle-date-change test and the pre-unfreeze test set `ProdtaNo` from `ProdtaNoList.ElementAt(2)` and then `ElementAt(1)`, or the other way round. The assertions that follow expect specific codes: "P0501"/"P0502" for one and "P1801" for the other. So the tests quietly assume index 1 is TA "05" and index 2 is TA "18". That assumption probably comes from how the test data or the list is built. Any reordering, or an extra entry such as a placeholder or a new TA, moves the indexes and breaks the link between the selection and the expected codes.

I'll look up entries with `First(r => r.ProdtaNo == "...")` so each test names the TA it means. I'm keeping the two-step selection inside `WhileTheServerWaits`, because switching to a second TA while the first request is pending is what these tests exercise. Only the lookup changes. `First` throws if the TA is missing, and that fails more clearly than a silent wrong pick. The data-check flow test does the same thing with TAs "05" and "98" and needs the same fix. Any other index-based picks in the suite still need a look.